The dithering node's evaluate loop uses `Zeile` (row) to walk columns and `Spalte` (column) to walk rows. The pixel indexing, the `DitheringArray` accesses and the `DitheringBerechnen` calls are correct only because the swap is applied the same way everywhere. That makes the code hard to read and risky to touch, especially for non-square images where `Rows` and `Columns` differ. The variables should mean what their names say throughout the three loops. The node's output must stay exactly the same for every input size.

Today the first loop runs `Zeile` up to `Columns` and `Spalte` up to `Rows`. It reads `FColorIn[(Spalte * Columns) + Zeile]` and stores into `DitheringArray[Spalte, Zeile]`. So `Spalte` is really the row and `Zeile` the column. The dithering pass has `Spalte` up to `Rows` on the outside and `Zeile` up to `Columns` on the inside, calling `DitheringBerechnen(Spalte, Zeile)`. The output loop mirrors the first one when it writes `FColorOut`. The arithmetic is consistent, so the node works, but every line reads as if rows and columns were swapped. Someone "fixing" one spot would break the image for non-square inputs.

I want a pure rename: `Zeile` becomes the row index bounded by `Rows`, and `Spalte` becomes the column index bounded by `Columns`. The flat index is then `(Zeile * Columns) + Spalte`, and the array is addressed as `[Zeile, Spalte]`. I deliberately keep each loop's traversal order. The first and last loops still run columns on the outside and rows on the inside. The dithering pass stays row-major, because `DitheringBerechnen` probably spreads error to neighbouring cells, so visiting order affects the result. Reordering the read and write loops to row-major would be harmless, but it is a separate change and I'd rather keep this one behaviour-neutral.

Bounds stay the same in substance. Each index is still limited by the same dimension as before, only under the right name. The grey thresholding (0 stays 0, anything else becomes 255) is untouched. I still need to check that `DitheringBerechnen`'s parameters are ordered row then column, and that it indexes `DitheringArray` that way. Otherwise the names at the call site would still mislead. Its body should need no change, since it receives the same values in the same positions.

A test should feed a non-square image, such as 3 rows by 5 columns with distinct grey levels, and compare `FColorOut` before and after the rename. The outputs must be identical pixel for pixel. A square case alone would hide any accidental transposition.